The radial bar data label code does not compile. The filter that picks labels placed inside their slice compares against an enum name that does not resolve. Unqualified `Math` calls in these chart files are also ambiguous. The file has to build again, and only labels positioned inside should still be sorted by angle.

Right now `_sortLabels` filters with `item._getLabelPosition() == _LabelPosition.Inside`. That name probably does not resolve to the enum that `_getLabelPosition()` returns. The sibling layout code has the same kind of fault with `_LayoutPosition.Inside`. I will compare against the fully qualified `global::GrapeCity.DataVisualization.Chart.LabelPosition.Inside`, as the sibling file does. I keep the global prefix so it cannot be shadowed by some other `LabelPosition` member or property in scope. The ordering by `angle()` stays as it is, and so does the rule that only inside labels are kept.

The file imports `GrapeCity.DataVisualization.TypeScript` next to `System`, so a bare `Math` is ambiguous between the two. I add the alias `Math = GrapeCity.DataVisualization.TypeScript.Math`, as the neighbouring chart files do. Any leftover `System.Math` use would then need qualifying, which still needs a look. A test should check that `_sortLabels` drops labels that are not inside and returns the inside ones in ascending angle order.